When a world domination ranking board (last week, this week or all time) fails to load its fan challenge scores, the loading icon just disappears and the list stays empty, with no word to the player. They should see a "no network connection" warning instead. When all three boards fail together, they should see it once, not three times.

Right now onRetrieveFanChallengeScoreListFailed in WorldDomRankingMenuLastWeek unhooks both garteNoLogin events and hides loadingIcon, and that's all. The failure callback carries no reason, so the only honest thing to show is the generic networkNotConnected string from StringsStore. The three boards fire their requests together, so a dropped connection makes every one of them fail. If each board showed its own overlay, they would stack. So I only create an overlay when this box has none of its own and FindObjectOfType<WarningOkOverlay>() finds none in the scene. That way the first board to fail shows the warning and the others stay quiet. I open it through MenuManager.instance.instantiateWarningOkOverlay and hook warningOkButtonClicked so that OK dismisses it. warningOverlay and warningOkButtonClicked probably live on WorldDomRankingMenuBox already, and I still need to check that, along with the teardown when the menu is disabled.

The same block goes into the ThisWeek and AllTime boxes, and AllTime's comment about the failure path gets a note that a warning now shows. TimeAttackScoresMenu has the same silent failure. It has only one table, so it doesn't need the scene-wide check, but it does need its own field, OK handler and OnDisable cleanup so the overlay doesn't outlive the menu. For tests: offline, the world domination screen should contain "No network connection." exactly once, and the time attack friends table should show it too.